The HttpResult enum carries several aliases for one success value: Success, OK, HR_SUCCESS, HTTP_SUCCESS and HTTPRESULT_TRUE. Callers pick among them at random, which makes success checks hard to search and read. Callers should compare against Success only, and the redundant aliases should go away.

Right now this UI file's ReceiveIGPRaceStart and ReceiveIGPInfo callbacks check for success against NetworkManager.HttpResult.OK. Other callbacks check against HR_SUCCESS, HTTP_SUCCESS, HTTPRESULT_TRUE or HTTP_RESULT_OK. All of them are aliases of Success = 0, so the behavior is identical and only the spelling drifts. I am removing OK, HR_SUCCESS, HTTP_SUCCESS and HTTPRESULT_TRUE from the enum. Every remaining reference then fails to compile, which is the point: the compiler finds each call site for me.

In this file I switch both checks to Success. The same switch applies across the WGP, campaign, coupon, upload and race-end callbacks, including the SelectMode one that used HTTP_RESULT_OK. HTTP_RESULT_OK itself stays in the enum for now, probably because other callers still need migrating. No runtime branch changes because the numeric value is the same. A clean build is the real test, plus a quick run of the IGP start and info flows to confirm they still take the success path.